A zip left behind by an earlier failed log upload is never sent while the log server is not judged valid, so those logs stay stuck on the device. Pending zips should go out on the next upload attempt, regardless of that validity state. Results should still be reported to the console or not, matching the request that triggered them.

Right now startZipUploadLogs sends a leftover zip only when IsLogServerValid is true, the upload folder exists and the zip file exists. If the server is not judged valid, the method skips that branch. Because new logs are packed only when no leftover zip exists, the old zip can stay stuck. I am dropping the IsLogServerValid term from that condition so the folder and file checks alone decide. The pending zip then goes through startSendCommands with the same arguments as before. I still need to check how startSendCommands behaves when the server setting is actually unusable: it should fail cleanly and keep the zip for a later try, not delete it.

In doUpload I am moving the uploadFromNconsole assignment to after the startZipUploadLogs call. The result callback is asynchronous, so it should still read the flag set for this request. Setting it before the call probably left room for something that runs during startZipUploadLogs to overwrite it, though I still need to confirm what. I am updating both doc comments to match.

A test should cover three things. With a leftover zip and an invalid server, that zip is what gets sent. With no zip, fresh logs are packed. The callback sees the fromConsole value of the request that triggered it.